A DialogPanel subscribes to the rewarded-ad-show-failed and purchase-failed service events but never unsubscribes. Once the panel is destroyed, those events still reach it and it keeps reacting. A destroyed panel should stop receiving these events, and a test should prove it.

Right now DialogPanel.Start hooks Service.Ads.RewardedVideoAdShowFailed with an inline lambda that calls ShowMessage, and it hooks Service.Purchasing.PurchaseFailed with OnPurchaseFailed. The comment there says plainly that these are never unsubscribed. The service objects outlive the panel, so their delegate lists keep referencing a destroyed component, and a later ad or purchase failure still runs the panel's handlers. I can't detach the lambda because I have no reference to it. So I'm moving its body into a named method, OnRewardedAdShowFailed, and adding OnDestroy, which removes both handlers. Using OnDestroy instead of OnDisable matches the subscribe-once-in-Start pattern, so a panel that is only hidden still gets the events. I'll update the comment to match.

The test extends the existing dialog test. It keeps a reference to the panel's first child, which is probably the input blocker. It closes the dialog through the button at child index 3, destroys the panel, and waits a frame. Then it fires both a rewarded-ad failure and a purchase failure for the no-ads product. After two frames it checks that the blocker is still inactive, which shows the destroyed panel did not respond to either event.